The data-list block reader hands its DT and DZ data blocks to a post-processing reader nested inside the format-correction code. The channel block's signal-data path uses a separate, unclearly named cache type. One shared cache for data-list, header-list and signal-data reading would let all of these paths fill the same object through the ref parameter. It would also make the code readable.

Today the DLBLOCKV4 reading constructor takes a ref CorrectFormatV4.PostProcessReader. For each DT block it calls preProcessCNBlocks only if a reader already exists. For each DZ block it creates a reader if none exists and calls cacheStreamForLaterReading with the compressed bytes. The channel block's SD path keeps its own cache of a different, unclearly named type and fills it the same way. So the data-list and signal-data paths feed two unrelated types, even though the channel code's comment expects the HL and DL readers to fill its cache through the ref parameter.

I will switch the ref parameter to the shared cache type. DT goes through a null-conditional set(dt, br) and DZ through set(dz, compressedData). When lazily creating it, I pass DataBlocks and br so it knows the list's blocks and stream. The case labels become unqualified DT and DZ. That probably needs a static import or constants; I still need to check this compiles. The HL reader and every caller that passes the ref must change too. DT blocks still go uncached while the reader is null, as before. A test should read a DL holding mixed DT and DZ blocks, with and without a reader passed in. It should check that the same instance comes back and holds every DZ block's data.